The drive-model enums no longer match the code that uses them. Callers refer to bus kinds such as Sata, SdCard, StorageSpaces, Virtual and Other, plus renamed finding, severity and expectation values, that the current definitions lack. Each enum should be defined once, with consistent names, so the project builds again.

This models file currently declares MediaKind, BusKind (Unknown, Ata, Nvme, Raid, Sas, Scsi, Usb, Sd) and BitLockerState next to the monitoring-state types. Callers have moved on. StorageDescriptors maps descriptor codes to Sata, Sd, Virtual, Spaces and Other. PhysicalDrive.IsRaidOrVirtual still checks Tiered, and SelfTestService checks Sd. PlausibilityChecker also declares its own ExpectationBasis and PlausibilityCause. With definitions scattered like this, names drift apart. I'll remove these local declarations so each enum is probably defined once, in a shared place, and bring the callers in line: SdCard instead of Sd, StorageSpaces and Virtual in IsRaidOrVirtual, HardDisk and UsbSsd for the basis, and PcieLinkReduced, SataLinkBelowMax, SataLinkBelowMaxUsb and Caution in ConfigurationChecker.

The doc notes need to survive the move. Only Hdd off the NVMe bus gets the HDD temperature limit, and Nvme forces the SSD limit. I still need to check that the new home keeps these notes and every member callers use, including Ata and Scsi. Tests should cover three things. First, descriptor codes 0x0C and 0x0D map to SdCard and 0x10 maps to StorageSpaces. Second, IsRaidOrVirtual is true for Raid, StorageSpaces and Virtual. Third, a degraded non-PCIe link on USB gives Watch, while the other degraded-link findings give Caution.